Two behaviours are off. First, the fifty-move draw should end a game only after one hundred half-moves without a capture or pawn move, and the existing test pins it far earlier, with the clock at 49 before the final move. Second, the on-screen evaluation flips sign depending on who the engine is searching for. After black replies, the bar can show white ahead even when black is winning. The evaluation should always be read from white's side, so players can trust it whichever side is to move.

The fifty-move test loads a position whose half-move clock is 49 and expects a draw after one rook move. That is only fifty half-moves, half of what the rule needs. The draw should come on the hundredth half-move, so I set the clock to 99 and note that. The draw check itself probably needs adjusting to match, and I still need to look at it.

For the evaluation, Stockfish's centipawn line gives the raw "cp" value from the side to move. Mates are already multiplied by `multiplyh` from `gameHandler.WhiteTurn`, but centipawns are not. So during black's search a black advantage shows as positive, and during white's hint search it shows as negative. The fix is to negate the cp value when it is black to move, which puts it on the same scale as the mates. I would do this at the parse site, not in the display, because `Evals` is keyed by that number and its ordering has to agree. While there, I make the mate keys consistent between the two parsing blocks (`isPositive - amountMoves` in both). I also tighten the bestmove regex so an optional promotion piece cannot capture a trailing space.

The test needs both sides to search in one game. I reuse the boss-round test, since its first assertions still hold. After the round starts, white plays a2–a3 and black replies. I then sample `/GUI/Evaluation` twenty times, 0.2 seconds apart, covering black's search and the hint that follows. Every value must start with "-". The save's `WhiteTurn` being "w" confirms black really moved. The existing round and board assertions move onto `Show(0)` so they still check the screen before the move.